The two methods that check whether enough healthy workers are free (the check above NeedHealthWorkersList, and NeedHealthWorkersList itself) read and write worker counts through bare numeric slots 4, 5, 6 and 7. Nothing in the code says which worker type each slot means, except the getCountFreeUnit call paired with it. If the resource layout ever shifts, these checks would silently compare the wrong counts. I want both methods to address workers, firemen, wizards and humorists by their resource type, with unchanged behaviour, so the code is readable and cannot drift from the resource definitions.

Both methods follow the same pattern four times over. For each slot, if target requests more than zero units, they compare the request against getCountFreeUnit on the DiseaseUnitManager. When more than one unit is requested, the check is whether more than one is free. When exactly one is requested, the check is whether at least one is free. The first method clears a kolN flag when the free count falls short. NeedHealthWorkersList does the mirror test (<=1 or <1) and marks the slot with 1 in a fresh ResourcesAmount. Every access to target and workersList uses integer literals, and the only hint of meaning is the ResourceType passed to getCountFreeUnit inside each block.

Those pairings give the mapping I rely on: slot 4 goes with Res_Worker, 5 with Res_Fireman, 6 with Res_Wizard and 7 with Res_Humorist. The trouble is that the literal and the enum are two separate sources of truth. If they disagree, the read side and the count side refer to different worker types. Nobody reading the code would notice.

I'll index target and workersList directly with the ResourceType value used in the same block. ResourcesAmount probably already accepts a ResourceType index, or the enum converts to the index type, since nothing else in the project needs to change for this. I still need to confirm the indexer signature before relying on it. I'm choosing this over defining named integer constants such as a WORKER_INDEX. Constants would still be a parallel mapping that could drift. Reusing the enum that getCountFreeUnit already takes makes each block internally consistent by construction.

Behaviour should stay identical only if Res_Worker, Res_Fireman, Res_Wizard and Res_Humorist really have the underlying values 4 to 7, or if the indexer maps them onto those slots. That needs a look at the ResourceType definition. If the values differ, this is a behaviour change. The new code would then read the slot matching the counted type, which is the evident intent, but callers that fill target by raw index would need checking. I'm also dropping the Tar local in NeedHealthWorkersList. It is only read, so whether ResourcesAmount is a class (an alias) or a struct (a copy), using target directly changes nothing. All comparisons, thresholds and the value 1 written into workersList stay as they are. I'm deliberately leaving the control flow, the repeated FindObjectOfType lookups and the duplicated blocks alone. Collapsing them into a loop over the four types would be a reasonable follow-up, but it mixes a structural rewrite into what should be a pure renaming of indices.

Anything else that touches ResourcesAmount with magic numbers for these worker types should probably get the same treatment. Any code consuming the list returned by NeedHealthWorkersList is one example, since it will look for the flags under whatever index ResourceType resolves to. That is worth searching for, though this change doesn't require it.

A test should build a ResourcesAmount with each worker type requested at 0, 1 and 2, against stubbed free counts of 0, 1 and 2. It should assert which kolN flags clear in the first method and which entries NeedHealthWorkersList sets to 1. The cases to cover are two requested with one free (short) and one requested with one free (enough). The test should also confirm that each flag lands under the matching ResourceType and not a neighbouring one.